The comments above the score tests begin with internal job numbers ("Job 5", "Job 32"). These labels mean nothing to anyone reading the code without the old tracking list, and they will drift out of date. The comments should describe only the behaviour each test checks.

In ScoreTests, the comments over TheScoresButtonShowsTheUsersPostedToTheServer and TheLevelEndPostsTheGameAndShowsTheLevelsTable each open with a job reference and a colon. The rest of each comment already says what the test covers: the scores button fetching the users' table from the server and laying it out in columns, and the game's end posting figures and showing the level's table as the server returns it. The job prefix adds nothing a reader can act on. I drop the "Job N:" prefix and capitalise the first word so each sentence still reads properly.

I could swap the numbers for other labels, but the test names and the rest of the comment already say enough, so I keep only the description. Other test files probably carry the same kind of prefix and need the same cleanup, which I still need to check. This touches comments only, so the tests' behaviour stays the same and no new test is needed.